In EnemyFinder's sector (cone) branch, the vector used to reach out to the cone's far edge is called `leftdir`. It actually points straight forward along local Z, not left, so the name misleads anyone reading or changing the bounding-box math. Please give it a name that says what it is. The computed hurt area must stay exactly the same.

In the SECTORSHAPE branch, `leftdir` is built as (0, 0, effectRange / cos 15°). So it is a local forward offset, long enough that the chords between the three sample points enclose the arc. It is rotated by `transform.rotation`, and by that rotation combined with ±30° about Y, to give C1, C2 and C3. `hurtArea` is then the min/max of those points and `transform.position` on x and z. Nothing about the vector is "left". The name probably survived from an earlier idea and now misleads. I'll call it `forwardReach`, which says both its direction and that it is the stretched reach. That fits the sibling renames elsewhere, such as `velocity` to `castPoint` and `radius` to `castRange`.

This is a pure rename of a local variable. The constructor arguments, the quaternion order and the min/max expressions stay exactly as they are, so the bounding rectangle cannot change. There are no other references to update, because the variable is scoped to this block. A test, if any, should check that for a given position, rotation and effectRange the `hurtArea` bounds match before and after. A case with a pitch as well as a yaw would catch any accidental change to the rotation order.